When an app deployment fails after all retries, the failure is only written to the log and the caller is never told. Also, if app installation throws, the feature enabled for installation stays activated on the site. Callers should get the failure reported back, and the site should be left clean either way.

Right now the deploy loop calls appManager.Deploy up to three times and breaks out on success, logging any exception. If every attempt returns false or throws, the loop just ends. Nothing records that deployment never happened, so add_msg carries no error. I'll keep the Deploy result in a local flag and, after the loop, set add_msg to an errorcode-wrapped message naming appName. That follows the errorcode convention the update-content-type path is also moving to, so callers can check for the "<errorcode>" prefix. A flag set from the Deploy result is enough because an exception leaves it false.

In the install path, DeactivateFeature for featureIdforAppInstall runs only after the try/catch. The catch rethrows as a new Exception, so on failure that line is skipped and the feature stays on. Moving it into a finally makes it run on success and on failure. I should check that DeactivateFeature throwing inside finally can't hide the original error in a way that matters to the outer AppException handler. A test should pin down that a failed deploy gives back an errorcode string.